Passing an ArmXD through the robot package goo type, and casting it back, does not keep the arm. The arm is written out as a binary stream and a JSON string, rebuilt as a Robot6D, and only its deprecated package is kept. The reverse cast builds a fresh ArmXD from re-serialized data. Kinematics, limits and tool data set on the arm can be lost or changed on the way. An arm placed in the goo should come back out as that same arm, and a wrapper should also go in without the deprecated path.

Right now the RobotPackageType constructor that takes an ArmXD reads `arm.DataString` through `FUCore.CommonOperate().BinaryRead` and appends "_" plus `arm.JsonString`. It deserializes that text as a Robot6D and stores `robot.Deprecated`. The implicit cast back to ArmXD runs the other way. It invokes the package's binary write callback through reflection, serializes it with `SerializeUtility.Settings`, and builds `new ArmXD(bytes, json)`. The RobotWrapper constructor also goes through `.Deprecated`. So the goo never holds the live arm. Any state on the ArmXD, such as `ArmOpt`, `PrevJoint` or the tool, has to survive two serializers, and that whole path hangs on the deprecated members.

I'll build the package straight from the object instead: `new RobotPackage(arm)` and `new RobotPackage(robot)`. The cast back to ArmXD then just returns `a.Value.MainRobot`. I could fix the string format, but the format itself is the fragile part. CommonOperate is now being reshaped around reading zip geometry, so I'd rather not rely on it for robot state. The null arm case stays as it is: Value is set to null and the constructor returns. The `base.Value` assignments become plain `Value` for consistency.

ToString needs the same cleanup. It tests for RobotWrapper and ArmWrapper, but after this Value holds a RobotPackage. I'll make the first branch check `Value is RobotPackage` so a filled goo prints the package. The null text "RobotWrapper" stays. RobotPackage has to gain the ArmXD and RobotWrapper constructors and expose MainRobot. A test should wrap an arm, cast it back, and check that solving IK or computing the TCP plane gives the same result as on the original arm. It should also check that a null arm yields a null value.